Tests that simulate several launches in one run get the wrong language behaviour after the first one. Whichever launch first created the localisation manager decides the language, and later simulated fresh processes inherit that. Each simulated new process should start with language selection undecided, as a real process does.

NewProcess in these tests resets what a fresh process would not carry over. It clears the scene, nulls the RunnerStateManager static events onStateEnter and onStateExit, and clears HeroRegistry's _SingletonInstance. LocalisationManager holds a private static flag, "created", that marks whether an instance already exists, and the first instance is the one that picks the language. That flag is never reset between simulated launches. So after the first launch in a test run, every later LocalisationManager counts as a non-first instance and skips choosing the language. Language-dependent tests then depend on the order they run in.

I'll handle it the same way as the other statics: reach the field by reflection with BindingFlags.Static | NonPublic and set it back to false. I won't add a public reset hook to the manager just for tests. I'll also extend the summary comment to list the flag. The reflection lookup depends on the field keeping the name "created", so a rename would make the lookup fail at runtime. A test should launch twice and confirm that the second launch picks the language again.